The resolver scope hands out its state (the source path, the file and directory caches, the environment, the current request, whether it is enabled, and the first result) through parameterless method calls. These are plain read-only values, and the call syntax makes the import-search and resolver code noisy and less clear. They should read as properties wherever the scope is used. Import resolution must behave exactly as it does today: the edited file is still never offered as a module of itself, relative imports still need a source path, and directory listings are still cached per folder.

In the import-search code, every access to scope state is a method call: SourcePath() appears twice in each of the two places where module files are filtered so the file being edited is not added as a module of itself, and again in the leading-dot branch that returns false when there is no source path and otherwise takes the directory name of that path. GetModuleFiles and GetPackageDirectory check Files() and Directories() for a cached dictionary keyed by the folder's full name, and on a miss they enumerate the folder, build the dictionary, and store it by indexing into the result of that call.

I am turning these accessors on the scope into properties: SourcePath, Files, Directories, and on the resolver side Environment, Request, IsEnabled and FirstResult. They are cheap lookups of state the scope already holds, so property syntax describes them honestly. I considered leaving the methods as they are and adding properties beside them, but two spellings for the same value invite drift, so I am replacing them outright and updating every caller in one pass. The compiler will catch any call site that still uses parentheses, which makes it easy to find them all.

The point that needs care is the caches. Code like scope.Files[directory.FullName] = dictionary only does what is intended if the getter hands back the shared dictionary instance rather than a copy. Otherwise the cache fill lands in a throwaway object and every lookup enumerates the folder again. Whatever backs Files and Directories still needs a look to make sure it returns the same reference each time. SourcePath may be null or empty, and the callers keep their string.IsNullOrEmpty guards before comparing or calling Path.GetDirectoryName, so that behaviour is unchanged. The comparison also stays ordinal and case-insensitive.

Besides this file and the resolver, every other consumer of the scope has to move to property syntax. That includes the class, function and variable loaders that pass SourcePath to Environment, the request lookup, the IsEnabled gate on following imports, and the FirstResult read after a from-import. Any other file that touches these members will fail to compile until it is updated, which is how I will find the rest.

Tests should confirm that behaviour is unchanged. Listing the modules in a folder must still leave out the file whose path matches the scope's source path, ignoring case. With no source path, nothing is excluded. A relative import with leading dots must return false when the source path is empty, and must resolve against the parent folders when the path is set. Finally, resolving two names in the same folder should enumerate it only once, which shows that the Files and Directories caches still keep what is stored in them.